`SimulationDamageableComponent.DoDamage` declares its return type as a bare `DamageOutcome`, but the outcome type is nested inside `Damage`. The bare name is not the intended type, so this file does not compile. Callers of `DoDamage` need a working return that yields the correct outcome.

Right now `DoDamage` runs the native method through IL2CPP. It unboxes the result and reads it by value as a `DamageOutcome`, using a pointer cast. The bare name `DamageOutcome` does not resolve to the outcome type, which lives nested under `Damage`. So the signature and the cast both point at the wrong type. I will qualify both as `Damage.DamageOutcome`. Adding a using alias or a top-level type would hide where the struct really lives, so qualifying is clearer.

The comment beside the cast matters. The value is copied straight from the unboxed pointer, so `Damage.DamageOutcome` must match the native struct layout exactly. The fix relies on that and does not change it. Any call sites that store the result in a variable typed `DamageOutcome` probably need the same qualification; I still need to check them. A test should call `DoDamage` and confirm that the returned outcome's fields match what the native side produced.